The concentrator test forms keep per-parameter statistics in tb_Staf, but when a parameter's reported value changes, the existing row is not updated and its counts stop accumulating under the latest value. Reloading saved results also puts datavalue one column too early, in the whole-run column instead of the value column. Results should update in place and reload into the correct columns.

The update for an existing tb_Staf row matches on spid, time_seg, obis_type and datavalue. The row is looked up beforehand, and that lookup probably keys on spid, time_seg and obis_type only. If the value the meter reported has changed, the WHERE clause matches nothing and the counts are never written. Datavalue is an attribute of the row, not part of its identity, so it belongs in the SET list. I'll remove it from the WHERE clause and set it alongside total, success and rate. The same statement appears in a sibling form, so that copy needs the same fix. If several rows share spid, time_seg and obis_type, all of them are now updated, which is probably what's wanted.

FillListViewByDataSet adds sapid, window, parameter, total, success, rate and then datavalue. The view has a whole-run column between rate and value, so datavalue ends up in the wrong column. In the other form, the doc comment says FindInListView and SetInitViewItem need eight subitems and these rows have only seven. I'll insert "--" for the whole-run cell, here and in the other forms, and update the doc comments to match. A test should reload saved results and check that each row has eight subitems, with "--" in the whole-run column and datavalue last. It should also confirm that a changed value updates the existing row's counts.